Exporting entities to files no longer builds because the call that sets up the serializer settings uses argument names the settings constructor does not take. Export should build and work again and keep writing readable, typed, per-entity files with null values left out.

Right now the export routine builds its SerializerSettings with named arguments such as isJsonEnabled, xmlDepth, machencode, xsiNil and ignoreRef, and sets the depth to SerializationDepth.RefOnly. Other call sites pass completely different names to the same constructor (compact/recordByReference in some, autoJoin/forceFirstIsEmbedded in others), so those names plainly do not describe the real signature. A named argument that matches no parameter is a compile error, which is what breaks here. I'm settling on a single set of names (direct, presentations, depth, @internal, @readonly, useClientOffset, prettyLook, ignore) and updating every caller to use it.

I'm keeping named arguments instead of switching to positional ones so each flag stays readable. I'm also keeping the boolean values in the same slots they had before. The depth is the exception: I'm setting it to SerializationDepth.Full. I still need to confirm that this is the right level for a full export, since the routine writes each entity and then queues its slaves. The Ignore callback now goes to the ignore parameter. A test should check that exporting an entity with slaves writes one file per entity, indented, with object type names and no null properties.